Two weapon-handling bugs need regression tests. Switching from the Colt to the carbine while the Colt is still reloading lets that reload spill over onto the carbine, so the carbine does not fire at once from its own magazine. And with the Mp44, releasing and pressing the attack button again within its fire interval makes it fire faster than its rate. I want tests showing that a weapon taken mid-reload fires immediately and correctly, and that the Mp44 keeps its own rate whatever the button timing, since both directly affect combat balance.

Today SetCurrentWeapon in FireWeaponController only swaps the current item and ammo type. A reload coroutine started for the Colt keeps running after the switch. It can then set the new weapon's magazine, and the Reloading and Fireing flags stay raised, which holds back the carbine's shot. Likewise, each press of the attack button starts a new WeaponMachineAttack coroutine. A quick release and re-press starts a second loop while the first is still waiting out its delay, so two loops fire together. The fixes belong in other files: stopping coroutines and clearing the flags when the item really changes, and a running guard on the machine loop. In this file I only pin the behaviour down.

For the first test I put a Colt in slot 0, with no magazine set, so selecting it starts a reload. I also put a carbine with a magazine of 5 in slot 1. I give ColtAmmo and CarbineAmmo, select the Colt, and after half a second assert that Reloading is true. Then I select the carbine, wait past the switch, and attack. The carbine ammo must read 9, the HUD label must read "4/5", and no errors may be logged. That last check also covers any touch on a missing HUD.

For the Mp44 test I start with a full magazine of 30 and 30 in the inventory. I press, step one frame, release, press again at once, hold for 0.95 seconds, then release. With the 0.12 s interval rounding to a shot every 0.15 s of whole frames, one loop gives 7 shots, so 23 must remain. A doubled loop would leave noticeably fewer, so the count catches the bug without depending on exact frame timing beyond that.